The application is moving off the old galretia shared library and onto ctxCore. Form1 still reads its user settings through the old galretiaUserSettingTypes enum: the invoice accounts application, last day of month, combined QuickBooks GL lines, net terms, allow sign-out and allow document updates. Other forms are making the same switch. Until Form1 follows, it keeps a dependency on the library being retired. Form1 should read the same settings through ctxCore and behave exactly as it does now: same defaults, same parsing, same ribbon and sign-out handling.

Form1 looks up every user setting by passing a member of GalretiaConstants.galretiaUserSettingTypes to CentralApp.Manager.GetUserSettingValue. In BuildSettings that covers Invoice_Accounts_Application, Invoice_LastDayOfMonth, Invoice_Combine_QB_Gls and Invoice_QB_NetTerms. In PrepareTheView it covers UserSettings_AllowSignOut and UserSettings_AllowUpdateDOcuments. The neighbouring forms now pass ctxCore.CtxModels.ctxConstants.ctxUserSettingTypes members instead, and their report types have moved to ctxCore.Models as well. Form1 is one of the places still tied to the old enum, and that is the whole reason for the work.

I will refer to each setting by the full path ctxCore.CtxModels.ctxConstants.ctxUserSettingTypes, the same way the email and report code in the other files does. I could add an Imports line and shorten the references. I won't, because it could clash with whatever galretia imports remain while the migration is half done, and the full path keeps the name unambiguous. The member names stay the same, including the odd casing in UserSettings_AllowUpdateDOcuments. I still need to confirm that each name exists in the ctxCore enum. I also need to confirm that it resolves to the same stored setting. If GetUserSettingValue keys on the enum's numeric value rather than its name, a difference in ordering between the two enums would quietly return the wrong setting's text.

While I am in these two functions, I will change the old VB habit of assigning to the function name into plain Return statements. AddDefaultCompany sets its result as the last thing in the Try, and again in the Catch after ctErrorBox. BuildSettings does the same with DefaultAdded and with Nothing. In each case nothing runs after the assignment except End Try and End Function, so returning at those points gives the same result. BuildSettings returning Nothing on failure probably becomes False if its return type is Boolean, which it already did before. The new galretiaCompany still gets a fresh CtId from Guid.NewGuid, and CompID still comes from the stored procedure.

The parsing logic around each lookup stays as it is. A blank accounts application becomes "0", and any other non-numeric value makes CType throw into the Catch. Last day of month maps "yes", compared without regard to case, to 1. Blank or non-numeric text gives 0, and numbers are used as they are. Only "YES", in any case, turns on CombineLines. Blank or whitespace net terms fall back to "Net 30". If AllowSignOut is "no", AllowSilentLogIn is pinned to 3, saved only when it differs, and the button is disabled. If AllowUpdateDOcuments is not "YES", btnUpdateReports is disabled.

One thing to check: ToLower is called directly on the AllowSignOut value. If the ctxCore manager can return Nothing where the old one returned an empty string, that line would throw. The switch can only behave differently through the underlying lookup, so this needs a look. Beyond Form1, any other partial Form1 files and other forms that still name galretia constants need the same treatment. The other Form1 partial is already changing GetCodeList and the quick-report types, and frmWriteRib is changing its email settings.

A test should pin down that BuildSettings produces the same InvoiceSettings for a set of stored values: blank, "yes", "15" and "YES" for combine lines, and blank terms giving "Net 30". It should also check that bad numeric text still ends in the error box and a False or Nothing result. For PrepareTheView, a stored "no" for sign-out must still force AllowSilentLogIn to 3, and anything other than "YES" for document updates must leave btnUpdateReports disabled.